When a sharing popup closes or finishes, its node is supposed to be detached from its parent. That only happens when the parent is a ContainerNode. Under any other kind of parent the node stays attached after the popup is disposed and leaves a stale node in the scene. Closing should always detach the popup node, whatever its parent type.

Both the completion path and the close path (the one that also removes the node from AnimationRepository.PopupCollection) detach the node with `(node.Parent as ContainerNode)?.RemoveChild(node)`. The `as` cast returns null for any parent that is not a ContainerNode, and the null-conditional then skips the removal without any error. So under some other kind of parent the popup node stays in the tree after we call DoClose, Dispose and release the lock context. The cast looks like a leftover. The static type of Parent already exposes RemoveChild, so calling `node.Parent?.RemoveChild(node)` directly detaches it from whatever parent it has. The `?.` still covers a node that has already been detached or was never attached.

I'm not adding a fallback branch, because the base call already covers every parent. I should still check that parent types other than ContainerNode implement RemoveChild in a sensible way. A test should open a popup under a parent that is not a ContainerNode, run both the completion path and the close path, and assert that the node's Parent ends up null. It should also confirm that a node with no parent closes without throwing.